The Id column of the in-memory log tables can be edited today, for example from the grid when the debug mode shows the Id columns. A user could overwrite the key. Id should be read-only to users and bindings, while inserted rows still get their real database id afterwards.

Today the table builder makes Id an auto-increment primary key that counts down from -1, so new rows get temporary negative ids. After a successful insert, the adapter's RowUpdated handler writes the value of SELECT last_insert_rowid() into e.Row["Id"]. Nothing marks the column read-only, so any binding or editor can change it. That matters now that the debug mode can make the Id columns visible in the grid. The simplest fix is to set ReadOnly on the column where it is created. This probably also locks editors bound to it.

The catch is that a read-only DataColumn also rejects our own assignment in RowUpdated. So the handler has to lift ReadOnly on the table's "Id" column, write the real id, and set ReadOnly again. A try/finally around the write is an option, but ExecuteScalar failing there would already break the update, so I keep it plain. A test should check two things: that the grid refuses edits to Id, and that an appended row still ends up with its positive database id after saving.